When two bodies enter the firewall cube close together, the later acceleration steps for the first one get applied to whichever body triggered most recently, and the steps are counted in one shared tally. One body gets extra pushes and the other gets too few. Each body that enters should get its own full series of follow-up pushes, no matter what else enters meanwhile. For example, a player and an AI drone entering together should each end up with the full boost.

Right now the trigger handler starts a delayed coroutine that receives the collider `other`. But when the coroutine fires, it pushes the `otherBody` field instead, and that field is presumably overwritten each time something enters. It also advances the shared `numberOfTimesAccelerated` with `+= 1`. The comment on the coroutine already admits this: if something else triggers meanwhile, the remaining steps go to that body. So with a player and a drone entering together, both chains push the last body. The increments from both chains also feed the one counter, which probably resets on each entry, so the chains cut each other short.

The fix is to make each chain self-contained. The coroutine already holds `other`, so I push `other.GetComponent<Rigidbody>()` directly. I also pass the step count in as a parameter and recurse with the chain's own count. The field is still assigned after each step, as accelerated + 1, so anything else that reads it sees a sensible value. I considered queuing bodies in a list instead, but passing the state along the recursion is smaller and needs no extra bookkeeping. The push on `self` is unchanged.

A test should send a trigger entry for a second rigidbody (a drone with applyToAIEntities on) while the player's chain is still running, then check that both end with the same final velocity. The spark count should then reflect the added entries.